The card settlement on the equipment cards grid mishandles two cases. When the hours booked to one account and piece of equipment in a month add up to more than a day, the total has to read as full hours, for example 25:00, and must not wrap around. Settling a road card that has no driver should still print its rows with the driver column left empty. Settling an equipment card with no employee should show an error message rather than an empty printout. Without this, month-end figures are wrong or misleading.

The hours settlement test, RozliczenieGodzin_MiesiacFiltra_GodzinyNaKontoISprzet, builds its data with Dane() and expects three rows for the current month. One of them is 502|Walec|02:00. None of those totals comes near 24 hours, so a formatter that wraps at a day would pass the test. I suspect the hour total is rendered through a time-of-day style format, which would turn 25 hours into 01:00. The test should fail on that.

I would rather extend the existing filter test than write a separate one. Dane() already returns the walec id as the second element of its tuple. I take that id and add one more Walec card on account 502 with 23.00 hours, dated Teraz, using the same Karta helper with a null employee. The expected 502 row then becomes 2.00 + 23.00 = 25:00. That crosses the day boundary, and the number is easy to check by hand. The other two rows, 08:15 and 01:15, stay as they are, so the month filter assertions still hold. Because the extra card has no employee, it also confirms that the hours settlement does not need one.

The card settlement behind barLargeButtonItem2 takes its input from SamochudSelectForm. There, rodzajKarty picks road cards (index 0) or equipment cards (index 1), and either samochod or sprzet picks the vehicle. A card missing its person is the edge case. For a road card, a missing driver is ordinary data. Those rows should still print, with that column empty: the account, mileage 12, an empty field, and 12 again. For an equipment card, the whole settlement is per employee. Printing an empty document would look like a valid result with nothing in it. A message box is better here. I assert that Ui.LastMessage contains "Błąd" rather than matching the full text, so the wording can change later.

I make this a theory over rodzaj 0 and 1, with the same setup for both. One road card for TestDb.Samochod() carries a single position on account 501 with Przebieg 12. One equipment card for the koparka has no employee and 1.00 hour on 502. Each case picks its own vehicle in the dialog. Road cards register a preview handler and check the single row's columns 1 to 4. Equipment cards register OnMessageBox with OK and check the message. Having both cards exist in both runs also shows that the selection really filters by card kind.

The production changes come next. The hours formatter has to sum total hours instead of using a time of day. The road settlement has to tolerate a null driver. The equipment settlement has to detect a missing employee and report it, probably through XtraMessageBox, the way the export error handling does. In the grid, the print path and the repeated reloads of group summaries and month filters get hardened at the same time. Those need no assertions here, but running these tests against the grid will exercise them.